The Player can only build its usual scene, so the Cubism 5 viewer, which is a program of its own with its own scene, cannot be driven by typed input lines or exercised in tests. The "key" command can also only tap a key; it cannot hold a key down or let it go. Both are wanted so that the Cubism viewer can be played and tested the same way as the rest.

Right now Session.Start resets the engine, always calls Scene.Build, and runs one frame so that every Start has run. I give it an optional cubism flag, off by default, and when the flag is set it builds the Cubism scene instead. The default keeps every existing caller working unchanged. Main reads a leading "--cubism" or "cubism" argument, drops it from args, and passes the flag on, so the file argument still lands in args[0]. The test helper Play takes the same optional flag. A separate entry point would repeat the reset-and-frame sequence, so one flag on Start is simpler.

The "key" command today calls HostInput.Press and nothing else. I let an optional third word choose the action: "down" calls Hold, "up" calls Release, and any other word, or no third word, still presses, so old scripts behave the same. An unknown key name still throws "no key". Tests should check a hold across several frames followed by a release, and check that a cubism session starts its own scene.